With DuplicateForTeams turned off, buying one item in the shop wrongly affects the identical stock still on the shelf. The leftover copy gets tied to a team's purchase record instead of staying free, so the other team can end up unable to take it. Unbought shelf stock should stay unowned and open to both teams after any purchase.

The ownership pass in TeamOwnership goes over every ItemAttributes in the scene, groups them by name and pairs them to the purchase records. Right now it only skips null items and items with no name. With DuplicateForTeams off, the shop puts two drones on the shelf. Red buys one, and then the scan finds two "Item Drone" objects against one record. The copy still on the shelf can probably be the one that gets paired with red's purchase. I'll rule shelf items out at the source by also skipping any item whose shopItem flag is set. That flag already marks exactly the stock that nobody has bought. Trying to choose the "right" candidate later in the pairing seems more fragile to me than simply not feeding shelf items into it.

The test should open a shop with two identical drones and give red's team enough money. Red grabs one drone, releases it, places it and presses the checkout button. After some frames it should assert that the purchase counts are {1, 0}. The remaining drone should report TeamOf as -1, and blue should still be able to grab it.